Structure, Paste and ScopePrim each keep their own private copy of the same per-draw display bit (bit 22 of dp.dispFlags), along with a duplicated comment. Three copies can drift apart or collide with other flags. The bit should be defined once, alongside the other per-draw flags.

Right now Structure, Paste and ScopePrim each declare a private uint of 1u << 22, and each copy's comment says DisplayFlags.cs leaves that bit free. Structure sets it before DisplayLayers draws the underlay and then restores saveFlags. Paste sets it around drawing the measurement lines and clears it afterwards. ScopePrim sets and clears it around the matched-object fill. The problem is that the class whose whole job is to track which bits are taken, DisplayFlags, does not record this one. Someone adding a flag there could reuse bit 22 without noticing.

I'll add an internal constant to DisplayFlags next to DRAW_UNSET, with the same value and a doc comment naming the three users. Then I'll delete the three private copies and point each call site at DisplayFlags. A shared internal base would be the wrong home, because Structure derives from Group while the other two derive from EditPrimitive. The value stays 1u << 22, so drawing behaviour should not change. A test can check that the constant equals 1u << 22 and does not overlap any other per-draw flag.